Several lookup methods in the Views layer name their parameter "John", or "john"/"jack" in a few related places. That tells a reader nothing about what the argument is for. Give these parameters meaningful names, such as a status flag for the integer selectors and a fund name for the string lookups, so callers and maintainers can understand the API.

In this file, Select_Department, Select_Zone and Select_Assembly each take an int parameter called John. The same placeholder name shows up in other lookup classes: Select_Town, Select_Member, Select_Church, the AvailableFunds selectors and Select_ContributionType. There are also string variants where the value really is a fund name, passed as AvailableFundsParams.FundName, and the helpers FillBalance and FillCompanyAccount call their argument "jack". I'll rename the int parameters to status and the string ones to fundName. Nothing in the hunks here shows what the int parameter is used for, so before settling on "status" I want to check the method bodies.

This is a rename only, and behaviour stays the same. Callers pass arguments by position, so they should compile unchanged. I still need to search for any named-argument calls such as John: that would break after the rename. Because nothing behavioural changes, no new test is needed beyond confirming the project still builds and the lookup screens load as they did before.